Nothing checks how pruning of badly shaped triangles behaves on a triangulation that contains thin slivers. A point sitting just outside a grid border produces flat triangles along that edge. We need a test showing that only those slivers are removed, that well-shaped neighbours remain, and that no bad triangle is left behind.

The existing grid test checks area and edge counts on a clean lattice, and that gives no case where DisableBadTriangles has anything to remove. I want a case where slivers exist in a known place. A 5×5 integer grid plus one point at (2, -0.02) puts a vertex barely below the bottom border. That probably forms two flat triangles with the border segments on either side of x=2, while the triangles above them keep a normal shape. The count of triangles from generateDTMlite before pruning serves as the baseline.

The test pins three things. DisableBadTriangles returns exactly 2. The lite triangle list shrinks by exactly those 2. No remaining triangle fails CheckBadShape against TriangleSideRatioMax using the new vertex list. I assert on the count and not on specific triangle indices, because the triangulator's ordering is not something this test should depend on. If the default ratio threshold turns out not to classify these slivers as bad, the offset of the low point needs another look.